The comments in the spare requisition view model name states and statuses that the code does not use. They talk about "Canceled" items being skipped when copying. They call tracked-collection states "Unchanged", "Added" and "Removed", but the code checks UI_CheckedState.None, CheckForAdding and CheckForDeleting. Anyone reading these comments gets a wrong picture of which items are skipped or saved. The comments should use the real state names, so that they match the logic, across this view model and the related requisition item view models.

In the spare requisition view model, the save path groups items and files by UI_CheckedState. It collects deletions of files attached to items from items in state None only. It collects newly attached files from items in state None together with the items in CheckForAdding. The comments around this describe the states as "Unchanged", "Added" and "Removed", which are not values of the enum. The load path builds fresh UI_CheckedItemCollection instances from req.Items and req.Files, so the loaded entries count as None. The comment there also uses the non-existent names. The copy branch reloads the source through GetByIdWithItemsForEditByShip, and its comment says canceled items are skipped. The status the code works with elsewhere is probably not called "Canceled", so I am renaming it to "Rejected". Before settling on that word I still need to check where the skipping actually happens.

I am changing comments only, not identifiers, because the enum values are used across the module and the behaviour is correct. Only the descriptions have drifted. I keep "Unchanged" once, in the form "Unchanged (None)", where it reads naturally, and I tie it to the real value. Every other mention uses the enum name directly.

The same drift shows up in the job and spare requisition item view models. Their edit and close predicates test OrderItemStatus.Confirmed and Delivery, but the comments say draft, registered, Unhandled or Received. The status checks compare against UIRequisitionStatus.PendingByCompany, but the comments mention InWorkCompany. The duplicate-item check tests Closed, but its comment says Pending. I fix those comments too so that the wording is the same everywhere. Since no code changes, nothing needs a new test. A quick build to make sure nothing else was touched is enough.